The audio control leaks native audio resources and can crash when it unloads or when device setup fails. The enumerator is never released, one microphone device is never disposed, and an audio client from a failed setup stays held. Cleanup should release everything, even after partial initialization.

Today the unload handler calls UnregisterEndpointNotificationCallback on _mmDeviceEnumerator without checking it for null, then calls Uninitialize. If the enumerator never got created, or unload runs twice, that call throws. The enumerator is also never disposed. Inside Uninitialize, _MicRealtekDevice and _DefaultDevice are disposed, but _FpMicRealtekDevice is not. When audio client setup throws, the empty catch keeps the half-built _audioClient. I plan to guard the unregister with a null check, dispose the enumerator, and null the field so a second unload does nothing. I will dispose and null _FpMicRealtekDevice the same way as its sibling, and release _audioClient in the catch.

A sibling control gets the same unload guard. It also needs null checks on _SpkRealtekDevice in its overlay properties, and a guarded creation of the default device. Tests should check that unloading twice, or unloading before Initialize, does not throw. They should also check that a failed audio client setup leaves _audioClient null.